Several forms stop building or pick the wrong target because `Day` is ambiguous. The affected spots are the certificate closing sentence, which prints today's day of the month zero-padded, and the day-number headers on the course and group sheets. They must keep printing the correct day of the month.

Today the closing sentence in cell A76 is built from `Format(Day(Today), "00")`, `MesLeter(Month(Today))` and `Year(Today)`. The sheets built in FArmadoDeCursos and FArmadoDeGrupos fill row 6 with `Day(Dias33(...))`. All of these calls leave `Day` unqualified. They probably rely on the compiler reaching the Visual Basic runtime's `DateAndTime.Day`. If any other member, type or enum named `Day` is reachable in the project, binding becomes ambiguous or goes to the wrong symbol. I still need to look for the clashing name.

The fix is to call `DateAndTime.Day` explicitly at every site. Switching to `Today.Day` would also work, but it would break the pattern next to `Month` and `Year`. Renaming the other symbol could ripple further. The `"00"` format stays, so the 5th still prints "05". I'll grep the rest of the project for bare `Day(` calls and check that `Month` and `Year` aren't shadowed the same way. A test should pin the A76 text on a single-digit day and check that row 6 of the course sheet holds day numbers.